When a student does not have enough component grades for a semester, the semester calculation adds them to the list of students missing grades. It leaves their semester total (TongKet for that semester) as it was. A stale average from an earlier calculation can therefore stay on screen and get uploaded, even though the student no longer qualifies for one. The same thing happens with the year total in the related year-end calculation when both semester totals are empty. Students who lack grades should end up with a blank total, and that blank should be saved to the server.

In the semester summary code, each row of BangDiemHocSinh_MonDanhGia is checked against the minimum counts. The counts are HeSo1Mieng against MiengMIN, HeSo1_15Phut against HeSo15PhutMIN, HeSo1ThucHanh, HeSo1Tiet, HeSo2ThucHanh, and HeSo3HocKy being at least 1. If any falls short, the student is appended to LIST_HOC_SINH_THIEU_DIEM with the ThongBaoThieuDiem message and nothing else happens. Only the else branch writes a "TongKet" + MaHocKy value. So a row that previously had a total and then lost a grade keeps that old total in the display collection, in the upload collection and in the change-tracking collection. The same check appears in two places, the second followed by an else-if on ThiHK equal to "Đ", and both share the defect.

My fix is to make the insufficient branch actively clear the total instead of just reporting. For the row at iBangDiem I set BangDiemHocSinh_MonDanhGia["TongKet" + MaHocKy] to an empty string for display. I put "-1" into BangDiemHocSinh_MonDanhGia_For_Upload, which is the value the upload side probably uses to mean "no grade". I set BangDiemHocSinh_MonDanhGia_For_Change to true so the cleared value is actually sent. Setting the flag matters. Without it, the blank would only exist locally and the server would keep the stale number. I use the string-indexed access because the column depends on MaHocKy, which matches how the else branch writes it.

The year-end code has the matching gap. When DiemHK1 and DiemHK2 are both empty, the branch does nothing, and the comments say TongKet03 is left untouched. I apply the same three assignments on TongKet03 there so a year total cannot outlive its semester totals. That also fixes the chain: once both semesters are blanked here, a later year calculation will blank the year too. The comments describing the old "left untouched" behaviour need updating.

Edge cases: a student who was already blank just gets marked as changed again, which should be harmless but still needs a look in the upload path for extra traffic. The "-1" convention should be confirmed against how the upload code interprets it. Tests should pin down three things. A row with a previous total that drops below a minimum ends with an empty display value, "-1" for upload and the change flag true, in both semester code paths. A row with both semesters empty gets TongKet03 cleared the same way. Students with complete grades are computed as before.